The "bkg" and "border (1)" object-name lookups are spelled out inline all over the UI code. The health, stamina and eitr bars and the inventory, skills and texts dialog patches each write "Bkg".ToLower() or the literal "border (1)" themselves. That is repetitive and easy to get out of sync. Each of these names should be defined once and reused everywhere, with no change in behaviour.

Right now each bar setup, for health, stamina and eitr, calls transform.Find("Bkg".ToLower()) three times. The first two calls fetch the background object that gets the two ColoredFlash components. The third scales it to 85% height. The dialog patches do name checks the same way, with Contains("Bkg".ToLower()) and the literal "border (1)". Recomputing ToLower on a constant on every call is pointless. The real problem is that the same magic string appears in dozens of places, and a typo in any one of them would quietly break a lookup.

I'll put the two names on MinimalUIPlugin as BkgText, holding the lowercase "bkg", and BorderText, holding "border (1)". Code outside the plugin class refers to them as MinimalUIPlugin.BkgText, and the patches compiled inside it use the bare names. BkgText has to stay exactly "bkg" in lowercase. Transform.Find is case-sensitive, and the dialog checks compare it against names that have already been lowercased. I'm leaving "border", "repairsimple" and "res_" inline for now, because each appears in fewer places. A quick check should confirm the bar backgrounds still get both flashes and the scale. It should also confirm that the dialog backgrounds still pick up AlphaElement and the JC sprites as before.